The targeting code does not build: TargetSingleInRange and several sibling targeting, hint and icon scripts refer to input-scheme and target-state values by names that the enums no longer have. Every reference should use the current names, so the project compiles again and targeting keeps reporting valid and invalid aims as before.

TargetSingleInRange picks mouse aiming when input.scheme equals InputScheme.mouseAndKeyboard. Its mouse path returns TargetState.Valid when a target is in range and Invalid otherwise. KeyboardAim returns Valid when data.selectedTile is set and Invalid when it is not. Those member names do not match the enums anymore. InputUpdate already uses MouseAndKeyboard and KeyboardOnly, and the target states are probably TARGETVALID and NOVALIDTARGET. So the fix is a mapping by meaning: Valid becomes TARGETVALID, Invalid becomes NOVALIDTARGET, and the scheme check becomes MouseAndKeyboard. The control flow stays as it is, including hiding directionMarkInstance and moving aimMark.

The harder cases are elsewhere. Other targeting classes return old values such as None, Done or Fixed, and each one has to be mapped by what its caller should do with it, not by its name. For example, TargetMouseOver's None means no tile, so it maps to NOVALIDTARGET. TargetLineOfSight's None marks a free line, so it maps to TARGETVALID. The comments that describe those returns need the same update. A test should check that mouse aiming in range gives TARGETVALID, out of range gives NOVALIDTARGET, and that keyboard aiming with and without a selected tile gives the same two results.